The N3 parser does not compile: the rules for forAll, forSome, axis and useExternal each call the symbols rule while an argument with the same name, symbols, is in scope. The parser needs to build so that these statements can be parsed again.

In the forAll, forSome, axis and useExternal rule methods, the generated parser calls symbols(symbols) and stores the result in symbols24, symbols26, symbols28 or symbols33. The argument named symbols is probably a parameter or local of the enclosing rule. Inside the method, the bare name then resolves to that variable and not to the symbols rule method. C# then reports that a method name is expected, or the call is ambiguous, and the build fails.

My fix is to write this.symbols(symbols) at each of the four call sites. That names the rule method explicitly and leaves the argument as it is. Renaming the argument would also work, but it would mean touching the rule signatures and every caller, so the member-access qualifier is the smaller change. These methods look generated from a grammar, so I still need to check whether the grammar or its generation settings must change too, or the fix will vanish on the next regeneration. I should also search for any other bare symbols(...) calls. A test should check that the project compiles and that forAll, forSome, axis and useExternal statements parse and return their symbol lists.